When someone saving a movement clears the new-name box in the new-movement dialog, the empty name is accepted silently and the dialog carries on. An empty name should be refused with a warning explaining the expected 'M#####.mvt' form, and the dialog should stay open for correction.

Today the validation handler for Tb_NewName treats a blank or whitespace-only name as nothing to check and simply returns. Because e.Cancel is never set, validation passes, so the user can accept the dialog with no name at all. The early return was probably meant to skip the format checks further down, but it lets an empty entry through as valid. I want the blank case to behave like any other invalid name: show a warning inside a CenterWinDialog using the same "Invalid file name - must be formatted as 'M#####.mvt'" text and the "Bridge Gem (version)" caption, then set e.Cancel and return. I am keeping the early return so the later checks still never see an empty string.

A test should clear the offered name, confirm that ValidateChildren returns false, answer the message box, restore the offered name and then check that Accept still saves M01002.mvt.